The file-sync app (ShareFile) has no way to sign on through the delivery-services client. When it asks for sign-on, the app's SSO data is not sent to the store, and the pipe client never receives a token back. Wanted: the app's SSO data goes to the store, and the returned token, the data and the signed-in user's name are handed back in the pipe reply with a success code. This lets the file-sync app sign on without asking the user again.

The client refreshes resources from the store and exposes them to tests through Refreshed and Get, and the test store's resource list currently yields Calculator, Editor, OfficeDesktop and Spreadsheet. The file-sync sign-on needs a resource to come from, so the test store data probably has to gain a ShareFile entry carrying SSO data. That means the existing enumeration test expecting exactly four ids must now expect ShareFile too, sorted between OfficeDesktop and Spreadsheet. Then Provider needs a SendShareFileInformation that takes the STFMessage by ref, posts the app's SSO data to the store, and fills in SecondaryToken, ShareFileData, UserName and ErrCode. I fill the reply in place rather than returning a new object because the pipe layer presumably already passes STFMessage by ref.

The user name depends on the provider already knowing who is signed in, so the test calls GetUserInfo(false) first. Whether the method should fail when user info is missing, or when there is no ShareFile resource, still needs a decision; the failure code for that case needs checking against WfmExitCode. The test should pin down the success code, a non-empty token, the exact data string "files-sso-7f3a" taken from the store data, and the user "testuser@example.com". The test store probably needs an endpoint that returns a token when it is given that SSO data.